The 3D view still carries SetHoriz_TargetCoordinate, a drag-start routine that seems to have no real role in current pointer handling. It makes the drag code harder to follow. Drag behaviour in the 3D view must stay the same without it.

SetHoriz_TargetCoordinate logs the pointer position through DebugLog. It then sets lastPointerLocation and originDragLocation to the new pointer location and stores the timestamp in dragRoutineId, so later moves with a different timestamp are ignored. Last, it negates vectorUpView when the angle between CameraUpAsVector() and the camera-to-target column is greater than 110 degrees. I think it is dead code, but I still need to search the project for callers, including XAML and reflection-style references, before I delete it. If something does call it, deleting it alone would break the build.

The real risk is the vectorUpView flip. If any live drag path still depends on it, orbiting after the camera rolls over would quietly change. So I want to check whether the code that actually starts a drag already handles that case. EndPointerDrag stays as it is. A test should drag-orbit past a roll-over and confirm the orbit direction is unchanged.